The car shop screen's code is cluttered with redundant casts. Nearly every access to the component's own game object goes through `((Component)this).gameObject`. The caption label's colour is set through a cast to `Graphic`. The fetch of the car's rigidbody casts `this.car` to `Component`. Every `Debug.Log` call casts its argument to `object`, even when the argument is a plain string. None of this changes behaviour, but it makes the screen harder to read and review than the rest of the codebase. The class should read like ordinary hand-written Unity C#, and it must behave exactly as it does today.

Today `City2017GuiCarShop` reaches its own object with `((Component)this).gameObject.SetActive(...)` in `Start`, when the shop is shown, and again when it is closed. `Start` caches the rigidbody with `((Component)this.car).GetComponent<Rigidbody>()`. The caption colour is reset with `((Graphic)this.captionLabel.GetComponent<Text>()).color` in two places. The log calls in the ad and no-money handlers each wrap a string literal in `(object)`. The pay screen log goes further and builds `"Show pay screen price: " + (object)price` before casting the whole result to `object`.

None of these casts is needed. The class derives from `MonoBehaviour`, so `this.gameObject` is already available. `GetComponent<Text>()` returns a `Text`, which derives from `Graphic` and exposes `color` directly. `Debug.Log` takes an `object`, so passing a string needs no conversion. The fix is to drop the casts and leave every call and every value untouched. I'll write `this.gameObject.SetActive(false)` and `this.car.GetComponent<Rigidbody>()`. The colour will be set straight on the `Text` with the same `new Color(0.9843137f, 0.88235295f, 0.5019608f, 0.0f)` values. The log messages keep their exact text.

Two casts need a closer look before I drop them. The first is `((Component)this.car)`. This only compiles without the cast if `car` is a `GameObject` or a `Component`, since both define `GetComponent<T>()`. I expect it is one of those, but I should check its declared type before removing the cast. If it turns out to be something else, the cast has to stay.

The second is the price log. String concatenation with a number calls `ToString()` on it either way. That means `"Show pay screen price: " + price` produces the same text as the boxed version, and no format string is involved, so nothing about the output changes.

I considered a broader tidy-up, such as renaming fields or replacing the `Invoke("ShowSelectButtons", 1.6f)` and `Invoke("UnlockChange", 1.6f)` string calls. I'm keeping this to cast removal only. The 1.6-second timings, the stats event names and the delegate subscribe and unsubscribe calls on `City2017ADS` and the no-money screen all stay as they are. Keeping the change to one mechanical kind of edit lets a reviewer confirm it is behaviour-neutral at a glance. The same style fix belongs in `City2017GuiCarShopOpps`, which has the identical `((Component) this).gameObject` pattern in `Start`, `Show` and `Close`. It is worth doing in the same pass. Nearby cleanups with the same goal also fit here: renaming short locals in the car manager and traffic axis code, and dropping a redundant `as MeshRenderer`.

For edge cases, the only semantic risk in removing a cast is overload resolution or member lookup changing. `gameObject` resolves to the `Component` member anyway, since nothing in this class hides it. I should still confirm that nothing declares a field or property named `gameObject`. `color` on `Text` is the inherited `Graphic` property, and `Debug.Log(string)` binds to the `object` overload exactly as before.

There is nothing new to unit-test. The check is that the project compiles and the shop behaves as before. Opening the shop should activate the panel and show the select buttons after the delay. Closing it should hide the panel, make the caption label transparent again, and return the car to non-kinematic. Console output should match character for character, including the price line and the ad callback messages.